After an account is created, both the single-screen signup flow and the step-by-step signup flow run the same post-signup steps, each with its own copy. These are saving the login, offering vehicle registration and opening the home screen. The two copies can drift apart. The wanted outcome is one shared behaviour that stays identical in both flows.

In this view model, when the returned user has Tipo_usuario 3, the code sets Helpers.CurrentUser and stores the email and password through Helpers.LoginDados with Gravar. It then asks "Deseja cadastrar seu veículo agora?". On yes it replaces MainPage with a NavigationPage over HomeView and pushes CadastrarVeiculoViewModel. On no it shows the reminder alert and then sets MainPage. The other signup view model carries a near-identical copy of this block. That duplication is the problem: any fix to one path has to be made by hand in the other.

I'm moving the block into a protected async method on the shared base view model, which already owns DisplayAlert and PushAsync. Each caller then awaits it. A static helper would lose access to those instance methods, so the base class is the right home. The order still matters: MainPage must be replaced before the push so the vehicle screen sits on HomeView's new stack. The `return` after the call stays. A test should check, for both choices, the stored login, the final root page and that the vehicle page is pushed only on "Sim".